The CCM result code no longer builds against the current data library. The Parts, Symbols and Footprints collections it creates to copy a process boundary's results must be built the way the library now expects. Each copy should stay a separate collection, not the boundary's own.

Right now, whenever the process boundary's Parts, Symbols or Footprints are non-null, the code makes a new empty collection with the parameterless constructor and merges the boundary's collection into it. The comment says why: the boundary's own collection must not be held directly. The library's collection classes have probably changed so these constructors now take one argument, probably an owner or source, and there is no parameterless form anymore. So these calls no longer compile. The same calls in the other CCM result classes need the same fix.

I'll pass null, the simplest valid argument. The collections stay unattached, just as they were before, and the create-then-Merge copy stays as it is. I still need to check whether a null argument changes how Merge or later lookups behave. A test should check two things: each property becomes a distinct instance holding the boundary's entries, and a null boundary collection leaves its property unset.